When editing a product's attributes, the component combo and the yes/no combo open on the attribute definition's default rather than on what was saved for this particular asset. A user who picked a different component or answered differently sees the wrong value, and saving may overwrite their choice. Each field should open on the value stored for that asset's attribute.

Today the editor factory fills its controls from `Atributo.Atributo`, the attribute definition behind the asset attribute. The component combo looks up `Atributo.Atributo.id_componente` in `RepositorioComponente` and shows its `codigo`. The yes/no combo starts on `Afirmacao.Sim` only when `Atributo.Atributo.afirmacao == true`, otherwise on `Nao`. Both read definition-level values, so every asset with that attribute shows the same starting value whatever was stored for it. The fix is to read `id_componente` and `afirmacao` from `Atributo` itself, the per-asset record that `ativoatributo` already names the control from. I keep the existing checks: the lookup runs only when the id has a value and is not `Guid.Empty`, and a false or null `afirmacao` still lands on `Nao`.

The asset attribute type probably needs these two fields, and whatever loads and saves them has to carry them through; that still needs a look. The lookup result is dereferenced directly, so a stored id with no matching component would throw here. A test should build an asset attribute whose component and yes/no answer differ from the definition's, and check that the editor opens on the asset's values. It should also check that a null `afirmacao` opens on No and an empty component id leaves the combo on its prompt.